The test helpers can only copy the factory's default settings. Tests need to clone any settings object, for example one a register already holds, to check reconfiguration behaviour. They also need a quick way to get a register created and started the way the host does it. Without both, the new register tests can't be written cleanly.

Right now `Harness.CopySettings` takes a `CheckBoxFactory` and reads `factory.DefaultDeviceSettings` itself. That ties every copy to the defaults. The new register tests want to copy the register's current settings so they can check that `Setup` with unchanged connection values keeps the same driver. That means `CopySettings` has to accept a `CashRegisterSettings` directly. I'm keeping the optional `bankCardsWithDetails` and `sendCheque` parameters as they are, and adding a `StartRegister` helper that builds a register from the factory defaults and starts it.

Changing the signature breaks the existing factory test, which calls `CopySettings(factory, ...)`. That test already holds the factory's settings in `settings`, the object its asserts use, so it should pass that instead. The assertions after the call, such as the IP address being 127.0.0.1 and the COM port count being 51, should still hold as long as `settings` is the factory's defaults. I need to confirm that. Any other caller of the old overload still needs checking.